The data service classes are full of casts that add nothing: a null cast to the paging-params type before it is passed to repository GetData calls, and a decimal cast on the marketplace item's comment reward point. They make the review lookup and the comment-reward code harder to read and hide what the types really are. I want these redundant casts gone in this service and in the other data services. Behaviour must stay exactly the same: the same query, the same reward value, and the same balance update.

Right now the review lookup calls itemreviewRepo.GetData with the code filter, a condition that excludes soft-deleted rows, and pagingParams set to null cast to BTInfra.Data.PagingParams<string>. The argument is already named, so the cast probably does nothing for overload resolution. It only repeats the parameter type. In the comment-reward path, marketplaceItemData.comment_reward_point is cast to decimal in two places. It is assigned to rewardTransactionData.reward_value, and it is also passed to rewardTransactionDetailRepo.UpdateBalance. If the property is already a non-nullable decimal, both casts are no-ops.

That condition is the real risk. If comment_reward_point turns out to be a nullable decimal or some other numeric type, dropping the cast either fails to compile or changes the meaning. So I need to check its declared type before I touch it. The two places have to stay consistent, because the value feeds both the transaction and UpdateBalance, just as the comment warns for reward type 15. The same care applies to the bare null. If GetData has another overload that could also take null in that position, the call becomes ambiguous, and the compiler will tell me. The naming of pagingParams probably settles it. I am removing the casts rather than adding typed locals or helper overloads, because the goal is simply less noise, with no new surface.

The same cleanup goes across the other services. There I drop the (string)null and (PagingParams<string>)null arguments to GetData and GetTotalCount, the (int) casts on GetTotalCount results (which probably already return int), and a stray "as dynamic" on a list. A test should confirm the project builds, that the review lookup still returns only non-deleted reviews for the code, and that a comment reward stores and applies a balance equal to the item's comment_reward_point.